The app can only check whether its main database responds. The accounting code now also works with an external retentions database, whose connection string is configured separately. It needs a way to tell whether that database, or any other, can be reached before using it.

Today `_Mtd_VerificarCnn` hard-codes `Program._MyClsCnn._mtd_conexion._g_Str_Stringconex`. Inside a try, it opens a `SqlConnection` in a using block and returns true once `Open` succeeds; the catch probably returns false. No other connection string can go through that same check. I don't want to copy the try/open/dispose pattern into each caller that needs another database. So I'll move the body into a private helper that takes the connection string. `_Mtd_VerificarCnn` then just passes the main string, and its public signature and result stay as they were. I'm keeping the helper private until I know which callers need it.

Edge cases: a malformed string makes the `SqlConnection` constructor throw, and an empty one makes `Open` throw. Because the constructor sits inside the try, that probably lands in the same catch and reports false instead of escaping, but the catch clause still needs a look to confirm it handles every exception type. Tests should confirm that the main check behaves exactly as before, and that an unreachable or invalid string yields false without throwing.